The Event model has drifted from the shared enum definitions and from how timing now works. New events still default to file-based timing, although timing is now driven by recorded passings. Completed merges and per-competitor kart assignment are checked against enum member names that no longer match. Event must build against the current enums and behave correctly with them.

Right now the Event constructor sets PrimaryTimingSource to TimingSource.File and gives each event a fresh TimingUuid. The loop that applies merge results takes merges whose Status is MergeStatus.Completed, ordered by LastSessionStartTime. When a late entry is added to a session, it gets the next grid slot, and its kart is assigned only when KartAssignmentType is SeasonAllocation and RetainKartAcrossSessions is false. With timing now built around Passing entities, the default should be TimingSource.Passing. The merge and kart checks should use the current member names, Complete and ByCompetitor. Those are probably renames in the shared enums, and I should confirm that each one means the same thing.

I'll change the references rather than add old-name aliases to the enums, so that two names never exist for the same state. I still need to check how Merge.Status, KartAssignmentType and PrimaryTimingSource are persisted. If they are stored by name, or if the numbers changed, existing rows need a migration. Other references to the old names across the project also need a search. Tests should cover three things: a new Event defaults to Passing; only merges with status Complete feed results, in start-time order; and a late entry under ByCompetitor gets its kart only when RetainKartAcrossSessions is off.